The warrior group info panel shows wrong data in three ways. The rarity filter the caller asks for is ignored when warrior data is filtered. The prize section can start at the wrong row index. Prizes nested more than one level deep show inflated probabilities. Players should see the filtered list, correctly placed prize rows, and drop chances that match the real odds.

The setup path already has a `filterRarity` value, but it calls `FilterWarriorData()` with no argument. The requested rarity is probably dropped in favour of some default, so I pass it through. The prize section's start row uses the check `TempIdx == 0 ? TempIdx : AllPDList.Count + 1`. That decides on a leftover index, not on whether any recruit entries exist. If the recruit rows happen to leave `TempIdx` at zero while the list is not empty, the prize rows start at zero and overlap. I key the decision on `AllPDList.Count == 0` instead. That gives zero when nothing comes before the prize section, and one past the end plus a gap otherwise.

For item 14, the recursive `SetPrizeData` call passes only the entry's share within its own pack. It drops the `weightsRatio` this level was called with. One level of nesting is right, but deeper levels lose the outer scaling. I multiply the share by `weightsRatio`. A test should check that the probability of a prize nested two levels deep equals the product of the ratios along its chain. It should also check that the prize rows start at zero only when the list is empty, and that filtering honours a non-default rarity.